Progression milestones never move. Taking ten photos does nothing for "keen_photographer", and opening the game on a new day does nothing for "regular_visitor". Only the three daily missions are ever tracked, and the days-passed condition has nothing that raises it. Daily missions can also start being tracked before their rows are saved.

Progression milestones that have not yet been rewarded should count alongside the daily missions from game start. Each day's first start should count one visit, and only once per day. Rewards should be granted once and still be there after a restart.

Today `DailyMilestonesRoutine` decides between two paths. It either hands the existing daily missions to `TrackMilestones`, or it fires `RerollMilestonesRoutine` with `StartCoroutine` and returns. Either way only missions reach the player. Nothing from `PlayerProgressionPool.MilestoneList` is ever tracked, so progression conditions never subscribe to callbacks. The days-passed condition is worse off. Its `OnDayPassed` is empty, its `Cleanup` leaves the listener attached, and nothing in this routine raises `OnFirstDailyLogin`. `SaveManager.CreateDailyMilestone` also starts its save coroutine and drops it. A freshly rolled mission can therefore be tracked before its row exists, and its first progress write probably has nothing to update.

My plan is to load the progression milestones at the start of the routine. For each one I'll await `GetMilestoneDataForID` and keep it if there is no row or `RewardObtained` isn't 1. I'll hold them in a list and concatenate them into every `TrackMilestones` call, both on the same-day path and after a reroll. I'm not adding a separate tracking call because `TrackMilestones` probably replaces the tracked set, and a second call could drop the missions. That still needs a look.

For saves, `SaveManager.CreateDailyMilestone` will return its `Coroutine`. My `CreateDailyMilestone` will collect those coroutines. After `GenerateNewDailyMilestones`, `RerollMilestonesRoutine` will yield on each one, clear the list, and only then track. `DailyMilestonesRoutine` must `yield return` the reroll instead of starting it loose, so it knows when tracking is done.

The visit should be counted only after the listeners are tracked, which is why I raise `OnFirstDailyLogin` at the end of the routine. I raise it when the player's `lastLogin` date differs from today. For that, the data provider has to set `runtimeData.lastLogin` to the login before this one. A new user gets the default `DateTime`, which never matches today, so the very first start counts. The days-passed condition's `OnDayPassed` needs to call `TriggerProgress`, and its `Cleanup` needs to remove the listener. One open question is that the progression list is filled once per session. I still need to check that a reroll in the same session can't re-reward a milestone that was completed meanwhile.

Tests should pin several things. After the first start, "regular_visitor" is at 1. A second start on the same day leaves it at 1. Backdating the missions makes each later day add one visit and replace the missions. Ten photos complete "keen_photographer" alongside the photo mission. The combined caps are saved. After a restart the caps and the strap item are still there. The journal should now report five active milestones.